Several game services are not available through dependency injection, so anything that asks for them cannot be built. This covers skins, unlocks, match-3 tutorials, results and levels, the café menu, monologues, the rate-app counter and offline conflict resolution. Popups and cutscene commands need them to claim boosters, unlock dishes and track progress. Each service should exist as a single shared instance.

The project-wide installer binds managers such as MessageManager, SocialInteractionManager and BadgeManager through their static Inject factories, as singletons, and builds them eagerly. Newer code now injects TutorialManager, FoodManager, InventoryManager and similar through [Inject] fields. BoosterClaimPopup and the FoodUnlock cutscene command are two examples. Nothing binds SkinInfoManager, UnlockManager, Match3.TutorialManager, Match3ResultTracker, Match3.LevelManager, FoodManager, MonologueManager, RateAppManager or OfflineConflictResolver, so resolving any of those consumers fails. The fix is to register them here the same way as the existing managers: FromMethod with each class's Inject, AsSingle, NonLazy. That keeps startup order predictable alongside the other managers. Tutorial, unlock and food managers wait on DataManager readiness themselves, so eager creation is fine.

RateAppManager is a plain class, not a BaseManager, with no Inject factory. I bind it with AsSingle alone so Zenject constructs it lazily. Both Match3 types need their namespace qualified because of other names. A test should resolve each of these from the container and check that a second resolve returns the same instance. It should also check that the popup and the cutscene command get their fields filled.